The debug train button in the game view is a loose button with nothing to dismiss it, so it stays over the view for the whole session. It should sit in its own small debug panel with a close button that removes the panel. Also, the attack view's "no ammo" hint should stay hidden when the game view is shown, not reappear with the other graphics.

At present the scene setup creates a bare "debug" object holding DebugScripts and places the train button directly on the view at (600, 180). Nothing groups the button, so there is no one object to hide, and there is no way to get rid of it. I want a real UI container instead: a "debug" panel of 40 by 80 at (600, 200) that holds DebugScripts. The train button goes at (0, -20) inside the panel and a close button at (0, 20). The close button's handler is the Close method of a ClosableDialog added to the panel. Reusing that component is better than writing a one-off hide handler, because it keeps the dismiss behaviour the same as other dialogs. Since the buttons now sit inside the panel, closing it removes both buttons together. I still need to check that ClosableDialog.Close behaves correctly on a panel that is not a dialog window.

For the attack view, noAmmoHint is a label that should only appear when ammo runs out. I add DontEnableGraphicOnShowGameView to it, which probably keeps the game-view show step from switching its graphic back on. A test should check that the debug panel contains both buttons and that close removes it. It should also check that the no-ammo hint stays hidden when the attack view is shown with ammo still left.